Stacked shapes in the block picker's isometric preview sometimes draw in the wrong order. A box resting on top of another can be painted over by a lower box that sorts later on X+Z. Higher boxes should always appear above lower ones.

The preview art projects each box isometrically, with y pointing up, and draws only the three visible faces: front, right and top. It paints boxes in painter's order sorted only by X+Z, because a smaller X+Z lies further back. That works for boxes on a single level. It breaks when boxes are stacked. A lower box with a larger X+Z than the box above it is drawn afterwards and covers the upper box's top face.

My fix is to sort by Y first and then by X+Z within each level. Lower boxes go down first, so anything sitting on them is painted on top. A full depth sort, such as X+Y+Z or per-face ordering, is the other option. For the axis-aligned, roughly non-interleaving shapes a block picker draws, layered ordering is simpler and predictable. It can still misorder boxes that overlap vertically and sit side by side. I should update the comment to match. A test or visual check should render a slab-on-slab or stair-like stack and confirm the upper top face is visible.